Two faults in the environment service need fixing. On a machine with no switch controller registered, reading the power-switch state throws instead of reporting that no power switches are on. During an environment check, the overall environment status can flip within a single pass when humidity is fine but temperature or the chiller is out. That clears and re-raises the power-off limits alarm (7306) while conditions have not changed. The status should change only when a pass's overall result changes. A missing controller should simply mean "no power switches". Rows without a sensor or DLP module should report status 0 rather than throw.

The power-switch getter takes `PluginHelper.QueryPlugins<ISwitchController>().FirstOrDefault()` and reads `.Switches` on it directly. When no switch controller is registered, `FirstOrDefault()` returns null, so the getter throws instead of answering. The sensible answer is false: with no controller there are no MV light, camera, lens or laser switches to be on. I can keep the filter as it is, make the access null-conditional so the sequence comes back null, and treat null the same as an empty sequence in the existing early return. The later `QueryPlugin<ISwitchController>()` call is only reached once switches were actually found, so a controller exists by then and it can stay untouched.

The environment check is the subtler problem. Right now `EnvironmentStatus` is assigned the humidity result first, then ANDed with temperature, then ANDed with the ice-water group. Each assignment goes through the property. Suppose humidity is in range but temperature is not. The pass first writes true and then writes false. The setter probably drives the power-off limits alarm, so each such pass clears the alarm and raises it again even though nothing changed. What I want is for `EnvironmentStatus` to be written once per pass, with the combined result.

The code itself suggests a narrower fix: only assign after the humidity check fails. That would keep the chained structure, but the status would still be set more than once on the path where a later group fails. Instead, I'll compute humidity and temperature into locals and assign `EnvironmentStatus` once as the AND of both plus the ice-water group. After that, the exceptions go in the same order as before: humidity first, then temperature, then the chiller message when the overall status is false. The throw still skips the chiller gap check, as before. Empty groups still pass because `All()` is true on an empty set. One side effect is that the temperature group is now evaluated even when humidity already fails. That costs nothing meaningful, since these are just `Where` filters over `e.Sensors`, and it does not change which exception is thrown.

Related row types need matching null-tolerance. `EnvironmentData.Status` reads `SensorInfo` without a check even though its constructor accepts null. `DlpEnvironmentData.Status` dereferences `IDlp`. Both should report 0 when the sensor or module is missing. Separately, the laser total-time refresh formats its value with the temperature unit instead of going through `GetTime`, and it should match `Update(double)` and the constructor.

For tests, the existing alarm scenario moves a sensor further out of range while it is already out. That case should also assert that alarm 7306 does not appear in the output, meaning it is neither cleared nor raised again. A separate test should construct `EnvironmentData(null)` and `DlpEnvironmentData(null)` and check that both report a `Status` of 0.